The thermal printout for turns-ratio PST measurements works only with the PST result provider. Settings come from its measurement method, and the graph identifiers are the fixed "TRPS-" strings. The plain turns-ratio (TR) kind has the same table and voltage-ratio graphs, but it cannot reuse this printer. We want one thermal print that serves both kinds. Each kind should supply its own results, settings and graph names, so that a TR measurement prints correctly without a duplicate printer.

Right now PrintingThermalTrps holds a TrpsResultProvider. It reads settings through _resultProvider.MeasurementMethod.Settings and builds its graph list from TrpsConstants.AllReportGraphs. It also checks PrintGraphs against the literals "TRPS-GraphVoltageRatioAbsolute" and "TRPS-GraphVoltageRatioRelative". Each of these ties it to the PST kind. The report class has the same coupling, and TrpsResultProvider is being reduced to a thin subclass of a generic turns-ratio provider. So the printer should depend on the abstract TurnsRatioResultProviderBase, which exposes MethodSettings, AllReportGraphs, GraphVoltageRatioAbsolute and GraphVoltageRatioRelative.

I ask the provider for the graph identifiers instead of keeping the string literals. This way a TR provider can report its own graph names, and the PrintGraphs check still matches whatever GetAllPrintGraphs offered. If a literal stayed, a TR print would probably never show the graphs, because the selected names would not match. Settings stay typed as TrpsMethodSettings, because that is what MethodSettings returns. The graph-building calls still go through TrpsGraph.CreateAbsoluteGraphData and CreateRelativeGraphData with the provider. Those methods need a look to confirm they accept the base type. The _results.Count > 1 guard and the note that graphs come from the provider rather than the filtered rows stay as they are.

Other places need to follow. TrpsReport moves to the base type, and so does whatever constructs PrintingThermalTrps. The base class of this printer also receives the provider and may need a check. Tests should confirm that a PST print still lists and draws both graphs under the existing "TRPS-" identifiers. A stub provider with different graph names should get those names from GetAllPrintGraphs and have the matching graphs printed. A single result row should still print no graphs.